The column pickers in the Systems web part's settings still refer to ColumnType members that no longer match the current column type set: String, LookUp, Int32, Picture and ClassDefLink. The title/text dropdowns, the picture-link list and the category detection should filter on the current short text, middle text, integer, server image and class link types. Until they do, the part cannot be built and the right columns cannot be offered.

The settings code copies all columns into a ColumnClassDefList and calls DeleteColumnsWithNotType with String, LookUp and Int32, then DeleteSystemColumns, before filling ddlColumnTitle. It then scans columnsAll for Picture columns to add to linksIncludingPictures, and for ClassDefLink columns to look for categories. Those names belong to an older ColumnType, while the surrounding code elsewhere now uses SmallText, MiddleText, LongText, Integer, Double, ServerImage and ClassLink. So I map String to SmallText plus MiddleText, Int32 to Integer, Picture to ServerImage and ClassDefLink to ClassLink.

LookUp has no direct counterpart for title and text, so I drop it instead of widening the filter to ClassLink. That keeps those dropdowns to plain text and numbers. LongText also stays out of title and text, and I keep the comment in step with that. The category test still reads ClassLinkIsPerson with .Value, as the existing comment warns, so test data needs it set. A test should check that SmallText, MiddleText and Integer columns reach ddlColumnTitle, that system columns do not, and that ServerImage columns land in linksIncludingPictures.